The steps that start a new game from the Main Menu are repeated in several test classes. These are waiting for input, dragging the mask onto the bottle, and tapping the bottle. Only AdventureTests has them as a private helper; the fishing village and map tests copy them inline. I want one shared way to do this, so that a change to the menu gesture needs only one edit.

Right now AdventureTests holds a private StartNewGame. It waits up to 15 seconds for BurlyEngine.Manager.InputManager.InputActive, runs "drag 960 900 1620 900", waits 3 seconds, then runs "tap bottle". FishingVillageTests and MapTests can't reach that private method, so each repeats the same four steps inline right after StartGame. Because the drag coordinates are hard-coded, any later change to them could leave the copies out of step.

I'll move the method into the GameTest base class as a protected member and place it next to StartGame, since every test class already derives from GameTest. The body stays exactly the same. AdventureTests drops its private copy, and the two inline blocks become calls to StartNewGame. A free static helper would also work, but it would be harder to find than a base-class method. No new test is needed: the existing tests must still reach "Fishing Village" with the same timeouts and assertions, and that shows the behaviour is unchanged.